Every menu test starts the game the same way: it launches the game process and then waits ten frames before it can click anything. This is repeated in each test. The tests that check saved progress also have to read the data folder back from the first running game so they can restart in it. The menu tests should read as what they check. A test should get a game already sitting in the Menu in one step. Its data folder should be chosen before the game starts, so the same folder can be handed to a first run and to a restart.

Today each test in MenuTests builds a GameProcess, with a null data folder and NoServerUrl, with the defaults, or with a saved folder, and then sends "wait 10" before its first click. The two tests that restart the game declare an unassigned string, copy game.DataPath into it inside the first using block, and pass it to a second GameProcess. The restart test adds one more "wait 10" on its second run. So the same startup sequence is written out five times. The data folder is only known once a process exists, and that couples the second run to the first one's internals.

I want a small private static helper in the test class. It takes the same optional data folder and time-server URL as GameProcess, starts the process, sends "wait 10", and returns it. Every using block then opens with that helper. I am not folding the wait into the GameProcess constructor. Waiting until the Menu is up is specific to these tests, and GameProcess is probably used by other suites that want to start differently. For the persisting tests I want to create the folder up front with GameProcess.NewFolder() and pass it to both runs. The new in-process menu tests create their data folder the same way before booting, so both styles start from a folder picked by the test and not one read back from a running game. That makes DataPath unnecessary here.

One edge case is that the first run now receives an explicit, freshly made folder where it used to receive null. I still need to check that GameProcess treats an empty folder it did not make itself the same as a first install, and that the "money" value later read from PlayerPrefs.json in that folder is still written there. The no-connection test keeps passing null for data and NoServerUrl for the server, so its offline behaviour should stay the same. The default-argument case should behave exactly like the old parameterless constructor, with the helper's two nulls matching what that constructor used.

No assertions change. The tests should pin down the same outcomes as before. Play shows the no-internet dialog offline and opens the Map online. The settings panel toggles sound and keeps it across a restart. The free-coins countdown survives a restart in the same folder. If any of these start failing after the refactor, it would point at the fresh-folder handling, not at the menu.